Scene names like "BattleSimulator" and "MainMenu", and the six-unit formation size, are typed as literals across many controllers. A rename or a formation-size change means hunting down every copy, and a missed one breaks silently at runtime. These values should be defined once and referenced.

In SelectUnitDungeonController.BeginBattle the allies and enemies lists are created with capacity 6. Six null enemies are then pushed in a loop bounded by the literal 6, and the method ends by loading "BattleSimulator" by string. The same scene string appears in PVPController. "MainMenu" is hard-coded in the splash, option-panel and exit controllers, "SplashSetup" in ResetButton, and a 2.0f purchase-confirm duration in ShopChestButton. I am replacing all of them with named members on a shared ZenvonixConstants class: MAX_UNIT_FORMATION, SCENE_BATTLE, SCENE_MAINMENU, SCENE_SPLASH and PURCHASE_CONFIRM_DURATION. Values stay identical, so behaviour does not change.

The ally loop still runs over selectedUnits.Length rather than the constant. That count should probably match MAX_UNIT_FORMATION, but I leave it alone here. The comment about "six null enemies" now describes a constant-driven count. A test should confirm that BeginBattle still produces six null enemies and loads the same battle scene, and that each scene constant matches a scene in the build settings.